Several list filters build SQL WHERE fragments that are wrong in ordinary use. The supplier filter on the article catalogue matches substrings, so supplier 1 also finds articles of supplier 12. The HoReCa point-of-sale filter has the same problem. The enabled flag on touch users comes out as "True" or "False" instead of 1 or 0. The VAT rate filter on receipt details writes a comma under Italian culture. These filters should produce exact, culture-independent conditions, and the tests should hold them to it.

ArtsCatalogoListFilter turns IDFornitore into CHARINDEX('12', IDsFornitore) > 0. That is a plain substring search over the ID list, so any ID whose digits appear inside another ID gives a false match. ArtHoReCaIDPV does the same against IDsPVArtHoReCaAttivo. To fix both, I wrap the searched ID in pipes and also wrap the column as '|' + column + '|'. Then only whole entries match, including the first and last ones. This assumes the lists are pipe-separated, which I still need to confirm against how the columns are filled. DocsTouchUsersListFilter passes the nullable bool straight to string.Format. ScontriniDettaglioListFilter formats the decimal AliquotaIVA with the current culture, so it becomes "5,5" under it-IT and breaks the SQL.

In this test file I extend the existing ColonneDaTabellaEDaNameof case. The catalogue filter now sets ArtHoReCaIDPV = 3 as well as IDFornitore = 12. The expected string spells out both pipe-wrapped CHARINDEX clauses in their order, the supplier one first and the point-of-sale one between CodStatoAssortimento and HoReCaCodTipoArt. I also add an assertion that FLAbilitato = false gives "FLAbilitato = 0".

The culture bug needs its own test. It switches CurrentCulture to it-IT, checks that AliquotaIVA = 5.5m gives "AliquotaIVA = 5.5", and restores the previous culture in a finally block so other tests are not affected. I pick 5.5 because a value with a fractional part is what exposes the decimal separator. A whole number would pass even with the bug.